Several enum checks compare an enum value against a bare literal 0 instead of its named zero member. ResizeToElement's driven-properties check is one, and GunTower's level-4 checks are others. Readers have to know which member the zero means. These checks should name the enum member so the intent is clear, with no change in behaviour.

In ResizeToElement, the driven-transform setup clears drivenRectTransformTracker. It then builds a DrivenTransformProperties mask from two parts: SizeDeltaX when resizeToWidth is set and the element is not stretched horizontally, and SizeDeltaY under the same condition for height and vertical stretch. If neither applies, each part is DrivenTransformProperties.None. The code then registers with the tracker only when the mask is nonzero. That test is written as a comparison with 0. It works because C# lets the literal zero convert to any enum, and None is probably the zero value. Still, it hides that "nothing driven" is the real condition.

I'm changing the comparison to DrivenTransformProperties.None. That reads directly against the two branches that build the mask. GunTower gets the same cleanup, with lvl4Type compared to Lvl4Type.None in both level-4 range branches and in its comment. The logic stays as it is. Existing tests should still pass: with neither flag the tracker gets no entry, and with either flag on an unstretched axis it gets one.